Several order and holding screens misbehave in ways users notice. On the Revoke, DayTrust and all-orders lists, filtering by a code and then clearing the filter can leave more than one totals row, so quantities get counted twice. Clicking a column header before any data has arrived, or on the check-box column, throws. A page that is closed before its window exists can leave a background query stuck forever. Sending pre-orders can report the wrong pre-order numbers when two sends overlap, and it touches the grid from a worker thread. These need fixing, with tests.

Today `QueryCode` on the day-order pages takes the grid's `DataTable`, builds a `RowFilter` from `tbCode`, and then calls `DataViewAddQueryF3Sum`, which drops the old total and recomputes it over the visible rows. With a code set, the old totals row ("合计" in `Time`) has a different `CommodityID`, so it gets filtered out. The recompute only sees visible rows, so the hidden total survives. When the filter is cleared, both totals show. The fix is to delete every totals row from the table itself, before the new filter is applied. Filtering on the view first would hide exactly the rows I need to reach. My test places four orders across two codes. On each page it selects the totals row and then leaves it, filters by "600002", then by "". After that there must be exactly one totals row, and its `Qty` must equal the sum over the other rows.

The header handlers cast `DataSource` to `DataTable` and sort by the clicked column's name. When the grid has no data yet, the table is null. The check-box column is not in the table at all, so sorting on it throws. I return early in both cases, on the day-order grid and on `dgPreDelegate`. `QueryCode` also tested the view for null after already dereferencing the table, so the null check moves to the table. `dgDayOrder_CellClick` on column 0 reads the first selected row, so it also needs at least one selection. The test clicks the check-box header on all four pages. Then, with `DataSource` nulled, it runs the code filter and a header-row cell click. It puts the data back after.

`HandleCreated` on these controls spins until `IsHandleCreated` is true, with no way out. A query callback that arrives for a page disposed before its handle was made blocks its thread forever. Also checking `IsDisposed` ends the wait. The callers then still have to drop the result rather than post to a dead control; I need to check each fill method for that. For the test I build a fresh `HoldingSum` and `Trader` and dispose them. Building them probably rewires the manager's callbacks, so I save and restore `holdingCallBack`, the summary callback and `tradeCallBack` to keep the shared fixture intact. Then I call `FillHoldingInfo` and `FillTradeInfo` from a background thread. The thread must join within 3000 ms.

For pre-orders, the send button writes the selected ids into the field `idColumns` and queues `OrderPreDelegateThread` on the thread pool. A second send before the first finishes overwrites the field, so messages like "预埋单号902委托成功" could name the wrong order. I capture the array in a local and pass it into the thread method as a parameter. A lock would serialise sends and still share state, so I prefer the parameter. The same method ends by calling `BtnNoAll_Click` directly on the worker thread. That becomes an `Invoke`.

Because the existing send test set `idColumns` through reflection and called the method on the UI thread, it hid both problems. Now it passes the ids as the second argument and runs the call on its own thread with `Control.CheckForIllegalCrossThreadCalls` switched on. It waits with `WaitFor`, which probably pumps messages so the `Invoke` can complete. Then it switches the flag back off and asserts no exception came back. The success message, order count and removal of row 902 stay as before.

One related count also needs care. `Global.PreOrderCount` subtracted one row for totals whenever there were rows. A lone pre-order has no totals row, so one row must count as one. The test file needs `System.Threading` and the `Operator.Select` namespace for `SelectHolding` and `SelectTrade`.